The Gantt plugin's form still has designer-default and misspelled names that make the code hard to read and maintain. The officer-selection combo box is called comboBox1. The search box's text-changed handler is called textBox1_TextChanged even though the control is tbFindText. The print preview load handler is spelled GantPtrintPreviewDialog_Load. Several local variables carry opaque names such as _pencstr, _buf, ai1/ta1, newt and vis. Please rename these to descriptive, correctly spelled names so their purpose is clear. Behaviour, layout and event wiring must stay exactly as they are.

The designer file of the Gantt form creates a ComboBox named comboBox1. It is placed on panelGantt, starts hidden, and has KeyDown and Leave handlers named comboBox1_KeyDown and comboBox1_Leave. The code behind uses this box as an in-place editor for the "Officer" task column. When a cell in that column is edited, the box is positioned over the cell, filled once from the column's ValueList (a Tag guards the fill), given the item's OfficerName as its text, and focused. On Leave it calls SetSelectedOfficer, which reads SelectedIndex and matches the text against the ValueList. The name comboBox1 tells a reader nothing of this, so I am renaming it cbOfficer. That fits the cb/tb/lb/pnl prefixes already used on this form.

A designer rename has to touch every place the name appears. That means the field declaration, the instantiation, the Controls.Add on panelGantt, the property block including Name = "cbOfficer", and the two event hookups. The handlers become cbOfficer_KeyDown and cbOfficer_Leave, and every use in code behind must follow. Those uses are the resize handler that hides the box, the edit-start code that places and fills it, SetSelectedOfficer, and the KeyDown and Leave handlers that hide it. I am keeping every property value the same: Location, Size, Font, AutoComplete settings, TabIndex, TabStop and Visible. The change is purely a rename and not a layout edit.

Two handler names are wrong in a different way. The tbFindText TextChanged event is wired to textBox1_TextChanged, which looks like leftover default naming. It becomes tbFindText_TextChanged so it matches tbFindText_Enter, _KeyDown and _KeyPress next to it. The print preview Load handler is spelled GantPtrintPreviewDialog_Load, while the field is GanttPrintPreviewDialog. It becomes GanttPrintPreviewDialog_Load. The method body is empty, but the wiring still has to match the method name or the form will not compile. The Name property string "GanttprintPreviewDialog" on that dialog has its own casing quirk. I am leaving it alone because it is runtime data rather than an identifier.

While I am in the code behind, I am tidying local names that hide their meaning. In the text filter, _pencstr holds the end date string, so it becomes _pendstr to sit beside _pstartstr. In HandleItemDateTimeChanged, _buf holds the matching item looked up in GanttDMoney, so it becomes _itemmoney. In the tooltip builder, ai1 and ta1 become item and task. In the layout switch, newt is really the new width of GanttD, so it becomes newWidth. vis is true when the rows plus header are taller than GanttD.Height. In that case the width is set to 18 instead of 1, which reads like room for a scrollbar, so it becomes hasScrollBar. All of these are local, so only their own method bodies change.

I considered also renaming the designer Name strings or other controls on the form. I am holding back to keep the change easy to review. Anything that might be looked up by name at runtime or saved in settings still needs a check before it is touched. The "cbOfficer" Name string does change, though. Anything that finds the control through its Name would probably need a look.

No behaviour should change, so the main check is that the project builds. I also need to confirm no leftover comboBox1, textBox1_TextChanged or GantPtrintPreviewDialog_Load references remain, including in the designer and the .resx file if it holds entries keyed by control name. After that, a manual pass should confirm three things. Editing an Officer cell still shows the combo box, and leaving it still writes the chosen officer. Typing in the search box still filters. Opening the print preview still works.